The Wake-on-LAN form can send a magic packet and loads saved profiles at startup, but there is no way to store the current MAC, address and port under a profile name. Picking a profile from the list does not fill in its fields either. Users want to save named profiles and recall them by selecting them, so they don't retype addresses every time.

At the moment the form adds rows for MAC, IP and port, sets defaults of 255.255.255.255 and 9, wires only a Send button, and fills the profile list from serializer.Load(). Nothing ever writes profiles back, and changing the selection does nothing. I'll add a Save button in slot 0 next to Send. Its handler builds an SWolProfile from the text fields and parses the port with int.Parse, so bad input ends up in a message box. It adds the name to the list only if the dictionary doesn't already hold it, then saves the whole dictionary. Overwriting by key keeps a single entry per name, which is simpler than keeping a separate list in sync. A SelectedIndexChanged handler looks the selected name up in profiles and fills the three fields.

The test has to pin down the round trip. Two profiles that differ only in name and port should come back from Load keyed by name, equal to what went in, and the count should be two. SWolProfile is probably a struct, so copying a into b gives an independent value. Saving replaces whatever profiles the user already has, so the test keeps the result of Load() at the start and restores it in a finally block.